When the options menu downloads the other sound mode, the flow runs through the download scene and back to Home, and the saved sound mode changes. But the downloaded file, such as bgm_full.cpk, does not end up in the device's install folder, where the game expects its CPK files. The file should land in that folder, and the existing options test should check that it does.

DownloadMgr writes a DownloadRequest to install_full_path, which today is simply install_target_path + install_path. Some requests, probably including the sound-mode CPK ones, name no target. For those, C# concatenation turns the null into an empty string, so the path is just the bare install_path. The file is then written relative to the process's working directory, not under the device's install folder. That is why the scene flow and PlayerPrefs look right while the file is missing where it belongs. I could set a target at every place that builds a request, but the fallback belongs in one spot. In install_full_path, when install_target_path is null, I'll combine StorageUtil.installTargetPath with install_path. Requests that do name a target keep their current behaviour. I'll also update the class summary to describe the default.

The test should pin down the result, not the path logic. After the download flow finishes, bgm_full.cpk must exist under CPKAssetbundleConst.cpk_install_directory. Whether that directory is the same as StorageUtil.installTargetPath still needs a look. The test deletes the file first, because a file left by an earlier run would make the assertion pass without proving anything.